The test harness can play an ordinary match to the final screen, but it has no way to get through the tutorial. The tutorial stops at explanation popups until "OkTuto" is pressed. It asks for the glowing card, sometimes through a particular arrow. It also shows a retruco card and a luck card that must be tapped. A plain play-the-strongest-card loop gets stuck there. We need the harness to take a tutorial match from its start to the "Continuar" result screen, and to wait for a given screen element to appear. That lets the tutorial script be covered by tests.

Right now `Partida` has `Ver`, `Hay` and `JugarUnaCarta`. `JugarUnaCarta` runs only when the `EquipoA/Turno/Flecha` marker is on screen. It sorts the enabled hand cards by their `Valor1` value, taps each in turn, and plays the first enabled arrow it finds that is not `OpcionD`, falling back to whatever arrow there is. The match loop taps a luck card from the carousel whenever one is enabled, and otherwise plays a card or sends `wait 1`. Nothing in that loop presses `OkTuto` or `CartaRetruca`, and nothing looks for the `Glow` marker on the card the tutorial wants. So a tutorial match would sit forever on the first popup and end in the timeout.

I'll pull the hand extraction (the regex over `Mano/LugarN/id` lines ending in `*`) into a small `Mano` helper. I'll also pull the tap-card-then-tap-arrow step into a `JugarFlecha` that says whether it played. That helper takes a flag to prefer the `OpcionB` arrow, because the tutorial seems to expect the lower arrow first; that's my reading of the script, and I still need to confirm it. With the flag off, it keeps today's choice, so `JugarUnaCarta` becomes an `Any` over the sorted cards and plays exactly as before.

`JugarTutorial` follows the shape of the match loop with the same bound of 1000 iterations, and it checks the steps in priority order. First, an enabled `OkTuto` means click it. Next comes the luck card. Then comes an enabled `CartaRetruca`. After that, it tries the glowing cards with the lower arrow first. Only if none of those plays, and it is our turn, does it try any hand card. If nothing plays, it waits a second. I rule out reusing `JugarUnaCarta` in the tutorial, since it ignores the glow and the choice of arrow, and tapping the wrong card there is expected to do nothing.

In both loops I add a `wait 1` after clicking the luck card. Without it, the next `Ver` probably still shows the carousel before the animation clears, and we would click it twice. For the same reason I need `Esperar(patron, segundos)`, which polls `Ver` once a second up to a limit (30 by default) and otherwise throws a `TimeoutException` carrying the captured `Salida`. The tests have to wait for popups and hints that show up on a timer.

One snag sits in `GameState`. When the AI's scripted story card is played, the code strips the card from the hand without checking whether the player is the AI, so the human's scripted card was also being removed wrongly. That check needs to include `j.getEsAI()`. The new test helpers also need a `Jugar.Texto` that reads strings from lang.json so tests can compare explanation texts. The scene builder needs the skip button, its popup and the tutorial options, or `Saltear` won't exist when clicked.

A tutorial test should check several things: the fixed starting hand, the welcome text, three `OkTuto` confirmations, and that the glowing card is 48. It should also show that tapping a non-glowing card such as 54 enables no arrow. After `JugarTutorial` it should see "Continuar", the first AI play string, all twelve `Explica_Tuto_` texts, and "SUERTE Gol". Skip tests should cover the confirm/cancel popup, the `TutoRealizado` pref, and the screen you return to. Separately, the normal match test should run longer and assert that a penalty occurs, which exercises the shared loop change.